The firmware status decoding in the device model no longer matches the shared status enumerations. It still refers to NAMUR status values and custom device status and diagnosis flags by names the shared types probably no longer define, so the device model likely does not build. The file also imports namespaces it does not need. I want the decoding to compile against the current enumeration names and still produce the same results. The live list and online screens depend on it to show each slave's NAMUR image, activation state and diagnosis correctly.

The decoder reads a status word and checks its bits in a fixed priority order. Bit 0x20 selects the Fail image, 0x200 selects CheckFunction, and 0x400 selects OffSpec. Bit 0x800 gives an empty image, and anything else falls through to MaintenanceRequired. A device counts as activated when bit 0x2 is set and bit 0x1 is clear. Bit 0x40 adds the Active diagnosis flag, and either 0x80 or 0x100 marks an identification fault. The logic is fine. The trouble is that ENamurStatus now calls these members Failure, FunctionCheck and OutOfSpecification. The custom flags the device model uses are probably now UnconfiguredActiveDevice and ProfinetConfigError, since the new live list test asserts those names. The overall status dependency has the same drift, because Good has become Ok.

I could add the old names back as aliases inside the enums. I won't. Duplicate members would make EnumAttributeExtractor's image lookup ambiguous, and the old names are misleading anyway: "Activated" hides that the bit pattern means active but unconfigured. So I rename the references and leave every bit test and the priority order exactly as they are. I also drop the unused using directives, Infrastructure, Resources and CoDIA StandardObjects, here and in the sibling firmware file, and a longer list including CoDIA GenericObjects in the structure files. The MaintenanceRequired branch still needs a check that its name survived. Other users of the old member names across the project need a search too.

The test should pin the mapping through the live list filter, with the ident number in the low word and the state in the high word. State 3 should give no custom status. State 0x42 should give the unconfigured-active status plus the config-error diagnosis. State 0x100 alone should mark only an identification fault. An all-zero entry should be dropped. A second test should check that the online GUI still activates and shows the gateway and segment tabs.